The layer properties panel no longer builds against the current layers bridge. The bridge's layer opacity gesture methods for beginning, continuing, completing and cancelling a change now expect one more boolean argument. This panel calls them both for the layer opacity slider and for the mask density control, so it breaks. Other UI code is being brought in line with the same bridge update. I want the panel to compile again, and I want opacity and mask density drags to behave exactly as they do today: commit, cancel, analytics and haptics all unchanged.

This container drives the opacity gesture through four bridge calls on the layers bridge. BeginLayerOpacityValueChange starts it and sets _isLayerOpacityChangeInProgresss to false if the bridge refuses. ContinueLayerOpacityValueChange runs while dragging, and only when the new opacity differs from MotionBridge.LayerForFrame(bridge.SelectedLayer).Opacity. CompleteLayerOpacityValueChange receives analyticsViewData when _layerOpacityValueChanged is true, and CancelLayerOpacityValueChange runs otherwise. The mask density handlers reuse three of those calls, Begin, Continue and Complete, on a LayerSelection built from the mask layer. In that path the gesture is always committed with an empty AnalyticsViewDataModel, and haptics fire only when Continue returns true at exactly 0 or 1.0.

The bridge signatures now take an extra trailing boolean, so every one of these call sites fails to compile. This matches other bridge-facing changes going in alongside, such as the new SelectionOptionType values, the three-argument FinishedEventHandler and the uint casts for AddImageLayer. I can't tell from this file what the new flag controls, so I won't read any meaning into it here. I'll pass false at every call. I'm assuming false keeps the behaviour the code had before the flag existed, but I still need to check the bridge side to confirm that default.

I'll pass the flag per call rather than wrapping the four methods in a local helper. There are only seven call sites, and each sits inside a different lambda with its own LayerSelection. Explicit arguments keep the slider path and the mask path easy to tell apart later, in case one of them should pass true. It matters that the value is the same across Begin, Continue, Complete and Cancel within one gesture. Mixing values could probably leave the bridge in a mismatched state. The return values keep their current uses: Begin's result still clears the in-progress flag, Continue's result still gates opacityUpdated and the haptics, and Complete and Cancel are still called as before.

Testing should pin down that dragging the opacity slider still updates the layer and commits with analytics data when the value changed. Releasing without a change should still cancel. A mask density drag should still commit with empty analytics, and the haptic feedback should still fire only when the bridge accepts the value at 0 or 1.0.